In the Bksv validation, the counter for one-bits is named `nAksv`, so it reads as if it concerns Aksv even though it counts the ones in Bksv. Rename it so the name matches what the code actually checks, keeping behaviour exactly the same.

Right now the code copies `nBksv` into `Bksv`. It then loops over bits 0 through 39, adding `(Bksv >> nTmp) & 1` into a local `ulong` called `nAksv`. If that total is not 20, it prints the "Not contain 20 ones in Bksv!" error and returns `Error_source_test`. Even the trailing comment says it is the number of ones in the 40-bit Bksv, so the `Aksv` in the name is simply wrong. It also invites confusion, because elsewhere in this code Aksv is a separate value. I'll name it `nBksvOnes`, which states both the source and what is counted. This fits related cleanups in other files: `Ri` is becoming `Km` around `source_HdcpEng_Start`, and `g_hdcp2xTE_core` is becoming `g_TE_Core` in the clock code.

Only the name changes. The loop bounds, the comparison against 20 and the error text stay untouched. The variable is local, so nothing else refers to it. No new test is needed. A Bksv with exactly 20 ones should still pass, and one with any other count should still fail the same way.